Several of our test files each carry a private copy of the same reflection helper, which reads a serialized field by name by walking up the object's type chain. The cake tests, the input-and-services tests, the corn tests and the cookie tests each use their own copy. The copies have already drifted: the cake version throws on an unknown field name, while the input-and-services version quietly returns a default value. I want a single shared way to read these fields from every test. That way a misspelled field name behaves the same everywhere, and new test files have no copy to paste.

Today CakeKit.F loops from the object's runtime type through each BaseType. At each level it asks for the named field with DeclaredOnly, Instance, Public and NonPublic binding flags. It returns the first match cast to T and throws ArgumentException if no type declares the field. InputAndServicesTests.F has the same loop, but it ends in return default(T). The corn tests call CornPrefabs.F and the cookie tests call their own F. These are probably the same loop again, but I need to check them before I delete them. Every test in these files leans on the helper heavily: to get buttons, drags, triggers, lists of moulds and painters, and the view's _steps list.

The problem is duplication, plus one real difference between the copies. With the returning-default copy, a typo in a field name ends as a NullReferenceException somewhere later. With the throwing copy, the test fails at the exact name. Since the behaviour depends on which file a test lives in, a failure means something different in each file. Kit is already the shared toolbox that every file imports, with Kit.At, Kit.Node, Kit.Find, Kit.Wire and Kit.RegisterView. So the natural home is a Kit.Get<T>(object, string) with the same signature. Then every call site changes only its prefix: CakeKit.F, CornPrefabs.F and the bare F all become Kit.Get.

I could instead keep CakeKit.F and make the other files call it. But CakeKit is a cake-specific static class, and corn, cookie and input tests shouldn't depend on it. A Player method would be the wrong layer too: Player drives time and input, while Kit holds the scene and lookup helpers. So Kit it is.

The choice that matters is what happens on a missing field. I want the shared helper to fail loudly and name the field, as the cake copy does, because a silent default hides typos. That means I have to check each call site that uses the InputAndServicesTests copy. I need to be sure none of them relies on getting null back for a field that a given type doesn't have. From what I can see, those call sites read fields the types really declare, such as _animation, _lockedAnimation, _spoonForBakingPowder, _milk, _bowlParent and _bakingPowder. The switch should probably not change them, but I'll confirm. The lookup must still walk base types, because fields such as _steps or _nextButton may sit on a base class. It must also still see non-public fields, since nearly all of them are private serialized ones. The cast stays unchecked, so asking for the wrong T fails at the cast, as it does now.

Beyond the call-site renames, I need to delete CakeKit.F and the InputAndServicesTests copy. I also need to remove CornPrefabs.F and the cookie file's F once their callers move. CakeKit's own internals switch over as well: Open's return of _steps, View, Prepare's wiring, the step-1 setup and CreamSetUp. Afterward the System.Reflection and System usings in these files may no longer be needed, and I'll prune them where the compiler agrees.

The existing scenario tests keep working as the main regression check. They exercise the helper on private fields, on lists, and on fields that live on base step types. I'd also like a small direct test of Kit.Get. It should read a private field declared on a base class through a derived instance, read a public field, and fail with the field's name when the name doesn't exist. That pins down the missing-field behaviour so the copies can't drift apart again.